The shop tests cover buying and equipping weapon skins, but nothing checks the cosmetics menu, where summoning portals and smoke effects are bought with cartridges. There should be an end-to-end test for that flow. It should cover a purchase refused for lack of cartridges, a successful portal purchase after cheating in more cartridges, a smoke purchase, and switching back to the default portal. Along the way it should check the cartridge balance, the equipped portal and smoke stored on the server, the button label, and the local cosmetic list. Without it, regressions in cosmetic purchasing and equipping go unnoticed.

The existing shop tests use helpers like Pick, which taps a skin and returns the equip button's text, plus Asked and Answer for popups, Server for currency reads, and GameServer.Get for player data. I want the same style for the cosmetics menu: find the CosmeticsMenu, open it through control.OpenMenu, let the engine run briefly, and check that the default selection already reads "Equipped".

The scenario runs in order. First I pick the second portal and expect "Buy". Tapping bgButtom should raise the buy question naming FX_portal_fire. Answering it should then produce "You do not have enough resources." while the balance stays at 20 cartridges. The test depends on that starting balance being exactly 20, probably from the engine test setup. Next I use the GiveCartridge cheat and buy again. The balance lands at 420, so the portal apparently costs 100 and the cheat probably adds 500; I assert the resulting totals rather than those inferred amounts. The server's scriptData.portalEquipped should become FX_portal_fire, and the button should read "Equipped". The smoke path repeats this: Smoke_Red costs another 100, leaving 320, and smokeEquipped updates.

Re-equipping the first portal is the edge case that matters. An owned item must show "Equip", not "Buy", and equipping it must not charge anything. It must set portalEquipped back to FX_revive_respawn. Finally, AccountData's cosmeticList should hold the two defaults followed by the two purchases in buy order. That pins down both ownership tracking and ordering. The buy popup is answered with false throughout, so I need to confirm that false means the confirm choice for questionPopupBuy, which is what the weapon-skin tests probably rely on. No production code changes are needed, only this test.